The older game-details popup decides between the light-side and dark-side outline by where a hero sits relative to Ben in `CharacterChoice`. Games now record their hero as a `CharacterOption`. The outline and plus button should follow that: its first four heroes are the light side and all the others the dark side, so a Vader game shows the dark outline.

`displayLightOrDarkSideOutline` gives the blue outline and plus button to any hero ordered at or before `CharacterChoice.Ben`, and the other colour to the rest. Its own comment admits that reordering that enum moves heroes between the two outlines. Games are now built with `SetHero(CharacterOption.Vader, ...)`, so `game.heroChoice` is probably a `CharacterOption`, and a bound taken from `CharacterChoice` no longer fits. The arcade filter logs Vader as hero 4, which puts the light side at values 0 to 3.

I could compare against a named `CharacterOption` member. But the rule is really "the first four", so I cast `heroChoice` to int, test `< 4`, and state in the comment that 0 to 3 are the light side. The colour assignments themselves stay the same. The edge case is value 4: Vader must fall on the dark side. The test should publish a Vader game, open the details popup and check that `outline.color` is the dark-side red.